After loading a save, a wharf can end up in the wrong state. It may show a ship as docked when the ship is still away, or the reverse. Separately, the ship-departure notice fires only once and does not come back on later cycles. Loading should restore the right state, and the user should be told about every departure.

On load, when a deadline is still ahead, the wharf picks TASK or WAITING by comparing nextArrivalTime with nextEscapeTime. That ordering does not say where the ship is now. After a normal departure, nextArrivalTime is set to nextEscapeTime plus SHIP_ARRIVAL_TIMER, so arrival is later than escape while the ship is away, and the comparison yields TASK. The question that matters is whether the arrival has already passed. If Clocks.time >= nextArrivalTime while some deadline is still ahead, the escape must be the one ahead, so the ship is docked. Otherwise the ship has not arrived yet and the state is WAITING. The train has the same flaw and needs the same fix.

The second problem is on the departure path. When Clocks.time reaches nextEscapeTime, the code switches tourists and sets WAITING, but isUserNotifiedAdoutShipDeparture is never reset. Once it has been set, later departures probably go unannounced. I will clear it right where the state drops to WAITING, and do the same for isUserNotifiedAdoutTrainDeparture on the train. The flag names are spelled oddly, but they stay as they are.

Tests should cover loading in three cases: the ship away with arrival ahead and arrival later than escape, which should give WAITING; the ship docked with arrival passed and escape ahead, which should give TASK; and clock time exactly equal to arrival. They should also check that a departure notice appears on two successive cycles.